An attack-move does not behave like an attack-move. A unit sent toward a point with an enemy beside the route fires on that enemy while it keeps walking, then ends at the point, and it may leave the enemy alive. It should stop where it stands while one of its weapons holds a target in range, fight until the target is dead, and then continue to the point. Players expect to be able to clear a path this way.

Today an attack-move order handled by MoveOrderPayloadProcessor becomes a plain move-to-position. The AttackMoveGoal only switches weapon targeting to the moving mode, so the scout shoots the raider at (13, 5) as it passes on the way from (10, 8) to (14, 1) and never halts. The goal's own comment says the moving part waits on move goals that are not built yet. Before the AttackMoveGoal can be handled properly, GetWeaponOwner has to return the weapon's holder, because it currently reports no owner for any weapon. For an entity with goals, the processor should queue AttackMoveGoal through CreateGoal, pushing aside the default goal the way an attack order does. It should not set the mover directly, since a direct move cannot stop to fight. The goal then stops the unit while a weapon holds a target in range and orders the walk again once none does.

Some edge cases need handling. When the goal exits, it must stop any walk it ordered, but it should leave the final steps to the mover once the unit is inside the arrival distance. A walk that ends short of an unreachable point ends the goal. The test should check that the raider dies, that it takes exactly two hits of 4, and that the scout stands at the same spot for both hits. It should still check that the scout finishes within a half unit of the point.